The point type in the visu element geometry exposes its coordinates under unclear member names, vf and vg. Code that reads or writes the corners of a ChildSlots rectangle therefore says nothing about which axis it touches. These members should carry clear X and Y names so the geometry code is readable and reviewable.

In the date/time element, the change check compares the CornerTopLeft and CornerTopRight items of the first and second rectangles by their vf field. This only makes sense as a horizontal-position comparison if vf is the x coordinate. That reading is consistent with other places: the trace element uses vg for heights and vertical offsets, and the wincontrols image centring uses vf for the horizontal centre. So the members are being renamed to X and Y. This pass also gives clearer names to the color scheme's qv and agp members, as PrimaryColor and SecondaryColor.

This is a pure rename. The comparison keeps the same corners and the same logic, and only vf becomes X. Every reference across the visu element sources has to change together, including the alarm, trace and wincontrols code, or the build breaks. The existing tests of the changed-detection result should still pass unchanged, and a clean build across all of these files is the main check.